The story-progression helpers in LevelManager are harder to read than they should be. GetNextStoryConfig, the story lookup by chapter, story id and index, and PassStoryAndGetNext all create throwaway temporaries. The variable for the story the player just finished is called tmpStoryConfig, which says nothing about its role. Anyone debugging progress saving has to keep in mind what "tmp" refers to. I want these methods tidied so their intent is obvious from the names and structure. Behaviour must stay exactly the same: which story comes next, when a new record is flagged, and what is written to PlayerInfo.

GetNextStoryConfig picks the given config, or falls back to curStoryConfig_, and stores it in tmpConfig. It then stores tmpConfig.GetNextStory() in nextConfig, only to return it on the next line. The chapter/story lookup does the same thing: it fetches the chapter, assigns the story to a local, and returns it. In PassStoryAndGetNext, tmpStoryConfig is the story being passed. It is compared through SecondCompare against the player's current level, checked with IsEndSecondStory(-5) and IsOverEnd(Id + 1), and its CharpterId, Id and Index are written to PlayerInfo before Save(). None of this is wrong. The naming and the single-use locals just hide the meaning.

My plan is to return the call results directly where the local adds nothing. In GetNextStoryConfig I'll name the chosen config plainly as config. In PassStoryAndGetNext I'll rename tmpStoryConfig to passedConfig, because that describes its role. I'm keeping nextConfig inside the cmpResult < 0 branch. There the next story is computed before PlayerInfo is updated and saved, and even though GetNextStoryConfig receives passedConfig explicitly, I'd rather not reorder anything in a cleanup. I'm also leaving the magic -5 and the IsOverEnd check alone. Naming those would be a separate change and needs an understanding of StoryConfig that I'm not relying on here.

Null handling stays as it is. If both curConfig and curStoryConfig_ are null, the code still dereferences null, just as before. The rename is local to these method bodies and the signatures don't change, so callers need nothing.

For verification, a test should pin three things. First, GetNextStoryConfig with null and with an explicit config returns the same stories as before. Second, PassStoryAndGetNext on a story ahead of the player's record updates CurChapterId, CurLevelIndex and CurLevelSecondIndex and returns the next story. Third, on a story not ahead of the record, PlayerInfo is left untouched and the next story is still returned. A case where IsEndSecondStory(-5) holds and IsOverEnd(Id + 1) does not should confirm bNewRecord_ is still set.